The Shop setup in DialogueTests builds its own Equipment and Inventory screens by hand, copying scene construction that PlayerTests already has for the player's screens. Each field is wired twice, so any change to those screens must be made in both places or the two tests drift apart. The shop test should reuse the player's screen setup and add only what the shop needs.

Right now Shop() creates an "Equipment" GameObject, adds a CanvasGroup and an Equpment component, and sets exitButton, armorText, bodyHolder, armorItemsHolder and quickSelectHolder through World.Set. It then makes an Inventory with World.Make and sets cellHolder, weight, bottomString and m_holder. PlayerTests.Screens() already sets up the equipment and drop bag screens the player subscribes to, so this is a second copy that can fall out of step. I want Shop() to call that helper. Screens() is private static, so it has to become internal for DialogueTests to reach it. I'll keep it static rather than moving it into a shared fixture class, because that is the smallest step and leaves PlayerTests as it is.

The shop also needs an empty item list on the inventory. I'll set m_holder on Inventory.Instance after the call. That assumes Screens() builds an Inventory and that the singleton is assigned by then, which I still need to check. I also need to check that Screens() sets cellHolder, weight and bottomString the same way the old local code did. Otherwise the shop window may fill different fields. The rest of Shop() (the AudioManager, the UIManager and the Shop window) stays the same. The existing dialogue and shop tests should still pass without changes, which shows the shared setup is equivalent.